The editing input reader's public methods are named differently from what other input readers probably use, so calling code has to remember separate vocabulary for the same kind of operation. The reader should expose registration, unregistration and per-frame polling under the same generic names as the rest of the input system, with no change in behaviour.

EditingInputReader currently exposes RegisterEditingHandler, UnregisterEditingHandler and PublishAxes. The register and unregister methods cast the ICharacterInputListener to ComponentBase3 and quietly ignore anything that is not one. PublishAxes first calls axisValues.ResetValues so that axes not pressed this frame read 0, and then passes the buffer to every registered handler. The names describe the editing case specifically, and PublishAxes names the output, while the method's real job is to sample keys once per frame. I want names that read the same as the other readers' API, probably RegisterListener, UnregisterListener and PollKeys, so callers can treat readers alike. That needs checking against the other readers.

This is a pure rename, so the bodies stay untouched. I have to update the class summary, which mentions the per-call method by name. Every call site elsewhere in the project also needs updating, and I still need to search for them, including any reflection or string-based lookups. A test only needs to confirm that the renamed methods still reset the buffer each poll and still skip listeners that are not ComponentBase3.